The image library's enum members have been renamed. The subsampling member is now Sampling_4_4_4 instead of SS444. EXIF tag members drop their prefixes, so EXIFORIENTATION becomes Orientation and EXIFSUBJECTAREA becomes SubjectArea. frmProcess still uses the old names, so it cannot build against the renamed library. The form needs to compile again and keep its current behaviour: export JPEG, BMP and JPEG XR at quality 97 with 4:4:4 subsampling, reset orientation to 1, and drop the subject-area tag.

frmProcess builds a Picture from either a region image or MarkerBmp. It chooses the encoder from the target extension. JPEG, BMP and JPEG XR all get quality 97 and full-resolution chroma, currently written as SubSampling.SS444. JPEG XR also takes a flag that depends on circular regions or on an alpha or premultiplied-alpha pixel format. After encoding, the form edits the EXIF on page 0 of Pic.ExifObject. It deletes the orientation tag and re-adds it with value 1, typed TIFF_IFDType.UNKNOWN. If ExifData.ExifExists is true, it also deletes the subject-area tag from the Exif IFD. That happens in the region path only; the marker path just resets orientation.

The library's enums have been renamed to clearer names without prefixes. ExifTag.EXIFORIENTATION is now ExifTag.Orientation and EXIFSUBJECTAREA is now SubjectArea. SubSampling.SS444 is now Sampling_4_4_4. In other callers, GPSTag.GPSAltitude has become Altitude, ExifOffset has become ExifIFDPointer, SubIFDOffset has become SubIFDS, and IPTCRecord.ApplicationRecord has become Application. The old identifiers no longer exist, so this form would not compile. Nothing about the behaviour needs to change. This is purely a rename at the call sites.

I'll update each reference in place. There are ten uses of the subsampling value spread across both Select blocks, including the Case Else fallbacks. There are also the orientation and subject-area tag uses in both EXIF sections. I could add aliases to the library that keep the old names alive as obsolete members. That would spread the two naming schemes further, though, and the other callers are already being moved to the new names. A straight rename keeps the codebase on one vocabulary.

The main edge case is that the new members must carry the same underlying values. If Orientation maps to a different tag number than EXIFORIENTATION did, the form would compile but quietly stop resetting orientation, which rotates images wrongly. The same goes for Sampling_4_4_4. If it were not the old 4:4:4 value, output would pick up chroma subsampling. I still need to check the enum definitions to confirm the numeric values line up. TIFF_IFDType and IFDPos members appear unchanged in the other callers I'm looking at. I'll leave them as they are, but the compiler will catch them if they were renamed too. The PNG and WebP branches don't use subsampling, so they should need nothing.

The rest of frmProcess may reference other renamed members that don't appear in these sections. Those would need the same treatment, and a full build of the form will show them. The same goes for other forms and modules in the project that use ExifTag, GPSTag or SubSampling.

A test should export a rotated region and a marker bitmap to .jpg, .bmp and .jxr. It should then read back the orientation tag and assert it equals 1. For the region path, it should also assert that the subject-area tag is gone whenever an Exif IFD exists. Checking the JPEG's component sampling factors would confirm that 4:4:4 is still produced. The simplest guard is an assertion that the renamed enum members have the same integer values the old ones did.